The nested factory class inside TmrReport is named MessageErreurOwner, which reads like an error-message helper instead of the report class factory it actually is. Rename it so the name reflects its role, matching the TmrOwnerFormuleFactory convention, and update every reference so the project still builds.

TmrReport has a nested class, MessageErreurOwner, that derives from TmrOwnerFormule.TmrOwnerFormuleFactory. It holds reportFactoryInstance, sets FInstanceTypeHandle to TmrReport, and makes sure TmrReport's static constructor runs. It is the Self parameter of every class-level method, such as ClassChargerSousReport, ClassGetIsAfficherTableur, ClassGetIsAnnuled and ClassMessageErreur. Its name comes from one caller, the error-message path, not from what it is. The parent is named TmrOwnerFormuleFactory, so TmrReportFactory is the consistent choice.

I am doing a plain rename with no aliasing or wrapper. A leftover subclass or alias would keep two names around, and the "as" casts after ClassType(this) would still depend on the old type. So I update the class declaration, its constructors, the static instance field, and every signature and cast across the report files. In this file that is the ClassChargerSousReport parameter and the cast in the load-error branch. Behaviour should not change. A test only needs to confirm that the project compiles, that reportFactoryInstance is non-null, and that an error path such as a failed sub-report load still reaches ClassMessageErreur.